The elemental level-up check in ElementalUpgradeDialog treats gold as unsigned, but the raw gold value is a signed long. The comparison no longer matches that type. Players should get the not-enough-gold prompt exactly when the upgrade cost exceeds their gold, and the upgrade request otherwise.

OnElementalLevelup casts m_elementalUpgradeCost to ulong and compares it with CurrentGold.RawValue. The gold value is a long. In C#, comparing a ulong with a long has no matching built-in operator, so this probably fails to build. Even where it does build, unsigned semantics would be wrong for a signed gold value. The fix is to cast the cost to long, matching the gold width. I keep the strict greater-than, so cost equal to gold still lets the purchase go ahead. Only a larger cost opens CreateNotEnoughGoodsDialog. I also update the comment, which still says the comparison is unsigned.

I leave CurrentGold.RawValue as a long rather than casting it to ulong, because a negative value would wrap into a huge unsigned number. Keeping it signed means a negative gold balance counts as too little for any non-negative cost. Other code that compares against RawValue with unsigned casts probably needs the same look. A test should pin three cases: cost below gold, cost equal to gold, and cost one above gold. The first two should send the request, and the last should open the purchase prompt.